The notch pen colouring in DrawGraph is hard-wired to eight colours. The colour table's comment warns that its row count must stay in step with a literal 8 elsewhere, so adding or removing a colour silently breaks the cycling or indexes past the table. Colour cycling should follow however many rows the table holds. Small readability cleanups nearby are welcome.

In SetPenColor, the loop over MaxNotch picks a colour row with i % 8 and then reads penColor[j, 0..2]. The comment on penColor admits the coupling: the table must keep exactly eight rows to match that modulo. If someone shrinks the table, j can go past the last row and throw. If they grow it, the extra rows are never used. I would rather derive the cycle length from the table itself with penColor.GetLength(0). Adding a named constant would only move the coupling somewhere else. With the cycle length taken from the table, the warning in the summary can go, and it should just say that notches past the last row reuse the rows cyclically. A test should pin down two things: with more notches than rows, notch i gets row i modulo the row count, and changing the table size never indexes out of range.

While I'm here, I'll tidy small things. In fromPixel and toPixel the second (double) cast is redundant, because the dividend is already double, so the result is unchanged. In DrawCurves, the non-short-circuit | in the null guard becomes ||, and the comment apologising for it goes. The outcome is the same for bool operands.